The ruler (staff) control draws its minor ticks in the wrong place. Instead of being spread evenly between each pair of major ticks, they pile up at the start of the ruler or run along the wrong axis, whichever orientation is chosen. The label-thinning that stops crowded major labels from overlapping also kicks in for the wrong orientation. Changing GraduationBeg at runtime does not redraw the control, and a redraw request through IsReDraw can break a binding to it. The ruler should render correctly in both orientations and refresh whenever any graduation setting changes.

The control has separate drawing paths for the two layouts. One path places major ticks by stepping X1 as i * CellWidth and draws short vertical lines. The other steps Y1 as i * CellWidth and draws short horizontal lines. Each major tick then calls DrawSmallRuler with a start offset and the cell width. DrawSmallRuler branches on StaffOrientation. In one branch it steps Y by cellwidth and draws horizontal lines, and in the other it steps along X. The enum member names (Vertocal, transverse) are unclear about which visual direction they mean, so I go by what each drawing path actually does rather than by the names.

The X-stepping path is probably the one used for Vertocal, and the Y-stepping path the one used for transverse. Today every call site passes Y1 when the orientation is Vertocal and X1 otherwise. That is backwards: inside each loop the coordinate that changes per cell is X1 in the X-stepping path and Y1 in the Y-stepping path, while the other coordinate stays fixed. So the minor ticks get a constant offset and all land near the origin instead of following each major tick. DrawSmallRuler's own branches are keyed the wrong way round as well. The branch that steps along Y and draws horizontal lines runs for Vertocal, but it belongs to the layout whose major ticks are horizontal, which is transverse. The minLbHeight check that widens the label interval by a power of two has the same inversion. It sits in the Y-stepping path but tests for Vertocal, so it never applies where labels actually stack vertically.

I will fix this by swapping the selector at each call site so the offset is X1 for Vertocal and Y1 otherwise. I will also change the orientation tests in DrawSmallRuler and in the minLbHeight condition to transverse. Renaming the enum members would read better, but it would break users who already set StaffOrientation by name. Fixing the conditions keeps the public surface the same. Passing both coordinates into DrawSmallRuler would also work, but the single-offset signature is fine once the right value goes in. I still need to check the third call site, in the other X-stepping path further down, and give it the same swap so all the paths agree.

In the property-changed handler, only GraduationEnd, GraduationStep, IsReDraw, ActualWidth and ActualHeight trigger InvalidateVisual. GraduationBeg is missing, even though the label values are computed from it. Adding it to the list fixes the stale rendering. The handler then resets IsReDraw by assigning the CLR property, which calls SetValue and replaces any binding a consumer has on it. Using SetCurrentValue(IsReDrawProperty, false) resets the value and leaves the binding in place. Setting it to false raises the handler again, but the existing early return for IsReDraw being false stops that from recursing.

Edge cases to keep in mind: the small-tick loop runs from 1 to _smallcellcount - 1, so a count of one or less draws nothing, which is fine. DrawSmallRuler's X1 placement also depends on StaffLoaction being left in the transverse branch, so that still needs to look right on both sides. Label thinning applies only when CellWidth is below 1.5 times the label height, so a test should use a narrow cell to exercise it.

A test should render each orientation and check two things: minor tick positions fall strictly between consecutive major ticks along the correct axis, and label thinning happens only in the layout whose labels stack vertically. It should also check that changing GraduationBeg alone triggers a redraw. Finally, it should confirm that a binding on IsReDraw still works after a redraw request resets the value.